The listening quiz's question view model cannot show each question's number, and it offers no separate text to read aloud. It also takes its prompt from a property that is probably being retired on ComprehensionItem. Questions should carry their 1-based position on the quiz and a spoken text.

Today ListeningQuestionVm takes a ComprehensionItem and sets Prompt from item.ComprehensionQuestion. When that is null it falls back to "Listen to the recording and choose an answer.", so Prompt is never null. Options is copied into an ObservableCollection. The item now exposes its question as Prompt, so I read from that instead and keep the same fallback, which keeps the non-null guarantee. There is no way to know a question's position on the quiz. I add a second constructor that takes an index and chains to the single-argument one, so the Prompt and Options setup lives in one place. Callers that build questions without a number still work, and Index stays 0 for them.

Text is a read-only alias for Prompt, meaning what gets read out. Making it a computed property rather than a second stored copy keeps the two from drifting apart. Other places that build these view models or read ComprehensionQuestion still need a look. Tests should pin down that a null prompt falls back to the generic text, that Text equals Prompt, that Options are copied in, and that the index constructor sets Index. Index is documented as starting at 1, but nothing enforces that.